Nothing checks that the configuration transfer screen in System Management round-trips terminal settings. Uploading should put the terminal's values into the log database, and downloading should bring them back after local changes. Today the download writes its Config.db backup next to whatever executable hosts the process rather than the application's own directory, and closing the screen disposes it outright. I want this round trip to work reliably and to be covered by an automated test.

The transfer form's download path builds the backup folder from Application.ExecutablePath, cutting it at the last backslash. When the form runs inside a test host, that points at the runner's executable, not where Config.db is expected. AppDomain.CurrentDomain.BaseDirectory is the application's directory in both cases. It can end with a separator, so I trim trailing slashes before appending "\\Config.db". I am not computing a different path from the entry assembly, because the existing comment already says the backup belongs where Config.db lives, and BaseDirectory states that directly. The close button currently calls Dispose(). I am switching it to Close(), because a test helper that opens and waits on the form probably expects the normal closing sequence rather than a disposal under it. The button still carries DialogResult.Cancel.

The test reads the DineInPrintingControl setting, clicks btnUpload, and checks the config table in the log database through a small scalar helper over MyLog's connection. It then flips the local value with CNN.SaveConfig, downloads while answering "Yes" to the prompt, and asserts the original value is back before closing the form.

The download leaves timestamped Config…bak.db backups behind. A second download in the same second overwrites the earlier one. The test records the existing backups first and deletes only the new ones in a finally block, alongside RestoreConfig, so a failure leaves neither a changed setting nor stray files.